The importer's mode checks and date-warning calls use Texts2 resource members whose names say nothing about their content. Examples are the member used for the invalid-date warning and the members compared against the selected mode for coins, commemorative coins and coin lists. Anyone reading the dispatch has to look up each resource to find out which branch handles which collection type, and a wrong match is easy to miss. The members should have descriptive names across every importer that uses them. The displayed texts, the comparisons and the import behaviour must stay exactly as they are.

In this importer, `mode` is compared against Texts2 members to pick a branch. One member sets `marker` to `DigitOne` when a row's date parses. Another takes a single detail column and sets `kategorie` to `CoinsMemoryType`. Another reads three detail columns and uses `CoinsCategory`. The same members decide whether each written record gets its own note file and its own `noteIndex`, or whether all records of a row share `noteIndex` and are told apart by `idxPrgDs`. Both catch blocks show a warning through yet another Texts2 member. The comments explain what each branch does, but the member names give no clue. That makes the note-numbering rules especially hard to check, since they depend on telling two modes apart.

The cause is only naming. The members are localized strings, and `mode` probably comes from the combo box text. The selection form compares `comboTyp.Text` with the same members and passes the match to `ExportByMode`. So the fix is to give each member a name that describes its text. In this file those names are `Coin`, `CommemorativeCoin`, `CoinLists` and `InvalidDateFormat`.

I could instead add local constants or aliases that point at the existing members. That would leave two names for one string and keep the confusing names in the resource class, so every other importer would still be hard to read. Renaming the resource members themselves fixes every caller at once. The resource file and its generated accessor class probably both need the key renamed, and that still needs checking so the designer file and the resx agree.

The renames reach well beyond this file. The selection form builds its `types` array from the full list of type members, in the order `ColumnMap.TypeFields` expects. That whole list gets descriptive names, from `Coin` through `MusicMedium`, and its order must not change. Three other importers need matching updates. One checks a business commemorative coin type and treats everything else as medals. Another reads `MarkerC` only for one decorations type. The third takes repair and reminder columns only for civil models. The invalid-date warning appears in every importer and is renamed everywhere. Any caller I miss will fail to compile, which helps me find them. The `columns.*` field names here are just as unclear, but they belong to a separate cleanup.

The main risk is changing a resource value by accident instead of only its key. The dispatch relies on the combo text matching these strings exactly. The form's own comment says that a selection matching no type imports nothing. A typo in a value, or a translation drifting out of step, would silently skip an import without any compile error. So I rename keys only and leave every value and every localized resource file's text untouched. I also keep the comparisons exactly as they are: the `||` between coin and commemorative coin, and the `idxPrgDs > 1` condition that advances `noteIndex` after a coin-list row.

A test should check that the project builds with no remaining references to the old member names. It should also check that each entry in the selection form still reaches its branch. For this importer, that means a coin row writes three detail values under `CoinsCategory`. A commemorative row writes one detail value under `CoinsMemoryType`. A coin-list row with a parsed date sets `marker`. Finally, an unparsable date still raises the same warning text as before.